The ArtEngine exec code still imports the old SM.CommonViews namespaces and publishes BackToLobby on the "SM.Machines:MachinesActivity" channel. The rest of the codebase is moving to the BRITEVEX prefix, so this file must follow. Otherwise it won't build, and its back-to-lobby event won't reach subscribers.

Right now this file pulls in SM.CommonViews.ContentViews.Others, SM.CommonViews.Contracts and SM.CommonViews.Contracts.Others. It also publishes "BackToLobby" through _eventBus.PublishSimple on "SM.Machines:MachinesActivity". Other modules are being renamed in the same sweep. The jackpot controller and the SSFF machine now subscribe on "BRITEVEX.Machines:MachinesActivity", and the SSFF subscriptions include BackToLobby. So if this publisher keeps the old string, the event goes out on a channel nobody listens to. The failure is silent: nothing throws, and the player simply never gets sent back to the lobby. The using directives have the same problem. They point at namespaces that are probably moving to BRITEVEX.CommonViews.

I'm doing a straight rename and not adding a compatibility alias or a shared channel constant. That keeps the change consistent with how the other files handle it, since they all use literal strings. I still need to look for any remaining "SM." channel literals and imports elsewhere. At least one, SM.MiniGame.API.Helpers.UiScene, stays for now. A test should check that BackToLobby published here reaches a subscriber on "BRITEVEX.Machines:MachinesActivity".